Opening an existing .xls with ExcelWorkbook leaves files behind in the temp folder: the converted .xlsx copy is never removed, and an extra empty file is created alongside it on every open. Over time this clutters the temp directory. Disposing the workbook should leave no temporary files from the conversion, and the original .xls stays untouched.

Today the constructor builds the conversion target as Path.GetTempFileName() + ".xlsx". GetTempFileName actually creates a zero-byte file at the path it returns, and only the name with ".xlsx" appended is used, so that empty file is orphaned immediately. The converted .xlsx is then opened by the ExcelPackage, but nothing remembers its path, and Dispose only disposes _package, so the copy also stays on disk. I will build the name from Path.GetTempPath() and Path.GetRandomFileName(), which creates nothing, and keep it in a readonly _tempFileName field.

Dispose must dispose _package first so the file is released, then delete the copy when _tempFileName is set; a workbook opened from .xlsx or a new file leaves it null. The constructor comment should say Dispose removes the copy. I also want SaveToXlsx to close the workbook and quit the office process even when opening or saving throws, so a source that fails to convert is not left locked. A test should check that a corrupt .xls makes SaveToXlsx throw and can then be opened exclusively.